The rhymes bundle manager is hard to follow because one name means two things. The field that holds the shuffled list of rhyme ids still waiting to be played shares its name with a local that lists downloaded bundles elsewhere in the class. A reader cannot easily tell which list a given use touches, and that invites mistakes in the random-play logic. I want the play queue to have a name that says what it is, and I want the small redundancies nearby cleaned up. Behaviour must stay exactly the same.

Today `resetRandomPlayRhymesList` reads the "UserEnableRhymesBundleIdToPlay" preference, with "1" as the default, and splits it on commas into the field `arrayDownloadBundle`. It also sets `lastPlayedRhymesId` to 0. The random-pick method then chooses an entry at random with `UnityEngine.Random.Range` and parses it. It finds the matching index in `lstRhymesBundleDataDetails` and removes that id from the field through a temporary list. Once the field's length drops below 1, it calls the reset again. An earlier method has its own `arrayDownloadBundle` holding downloaded bundle ids, which it compares against `DefaultRhymesBundle`. That one is a local, which shadows the field. The two lists are unrelated, yet they read as one.

The fix is to rename only the field, to `rhymesIdsToPlay`, because that is what it holds: the ids not yet played in the current random cycle. I leave the local alone. It really is about downloaded bundles, so its name fits, and after the rename it shadows nothing. In that same loop I drop the separate cached length variable and check `arrayDownloadBundle.Length` directly. The array does not change inside the loop, so the result is the same. In the download coroutine, a `Hash128` is built with `new` and then overwritten at once by `Hash128.Parse`. I collapse that into a single initialising declaration.

The other asset bundle manager gets the same kind of clarity pass. There `lastHashName` and `tempHashString` become `savedHash`, `URLString1` becomes `manifestURLString`, and `tempString` becomes `sizeRow`. I keep the field private, so no outside caller needs updating. I still need to search the rest of this class for any other use of the old field name. Any use I miss would either fail to compile or, worse, quietly bind to a local of the same name, so I read each use rather than trust a blind replace.

A test should confirm the behaviour is unchanged. With ids "1,2,3" enabled, repeated random picks should return each id once before the list refills from the preference. The reset should also set `lastPlayedRhymesId` back to 0. The downloaded-bundle loop should still pick only entries that are non-empty and greater than `DefaultRhymesBundle`. The cached-version check should behave as before for a given hash string.